The struck-text comparison test only checks a struck run inside a paragraph that exists in both documents. Nothing checks a struck run inside a paragraph that is new in the revised document. That run should come out as inserted and then deleted, and a test should lock this in.

The test compares `original` and `revised` with the `struck` options. It asserts that the struck " gone" run becomes a `w:del` with id 1, author Unknown and date 2030-01-01, that no `w:ins` appears, and that the "!" text is not deleted. That covers a paragraph present on both sides. The other case is untested: the struck run belongs to a paragraph that the comparison treats as inserted. Such a run is new content that the author also marks as removed, so its `w:del` should sit inside a `w:ins`, not stand alone.

I'll add a second compare with the same `revised`, `output` and `struck` options. As the original I'll pass `Docx("2026-01-01T00:00:00Z")`, which I expect to lack that paragraph; I still need to confirm the helper builds it that way. I'll assert with `Assert.Matches` rather than `Contains`. The id and date attributes on both the wrapping `w:ins` and the nested `w:del` may differ in this run, so the regex leaves them open. It pins only the nesting order and the struck `w:delText` " gone" content. The result is disposed like the other compares.